When workflow subscriptions are migrated, the list of user-bound fields to handle contains a malformed editor entry, "SharePointWorkflowContext.Subscription.AuthorId.EditorId". Because of it, the subscription's editor property is probably never matched, so editor identity can carry over wrongly. The list should name the subscription's editor field correctly.

WorkflowSubscriptionsFields is meant to mirror WorkflowDefinitionsFields. The definitions list names AuthorId, EditorId, EditorLogin and AuthorLogin under "Definition.". The subscriptions list does the same under "SharePointWorkflowContext.Subscription.", except for one entry. That entry is "SharePointWorkflowContext.Subscription.AuthorId.EditorId", which looks like the author prefix was pasted before EditorId. A subscription property key with that nested path is unlikely to exist. So whatever code walks this array probably finds no key for it and leaves the editor id untouched. It still needs a look to confirm how the array is consumed.

The fix is to make that entry "SharePointWorkflowContext.Subscription.EditorId". I am keeping the array's order and its other members, and I am not adding the bad key alongside the corrected one, because there is no reason to keep matching a path that should not exist. Other parts of this round change error handling so failures reach callers, which is separate from this. A test should check that the subscriptions array contains the corrected EditorId key and not the nested one.